Two spots in this code can throw a NullReferenceException. One is the pet cache cleanup, which runs even when no pet data was ever loaded. The other is the order-list request, which runs when the local player isn't available. Both paths should finish cleanly, without crashing, when these objects are missing.

The first method ends by clearing `LPersistentData.petsData`. The comment there says the cache should be released even when there are no petDatas. But if `petsData` itself was never assigned, `Clear()` throws before the method returns true. The second block calls `PlatformInterface.getOrderList` with `localPlayer.GetProp_RoleID()` and then sets `RechargeData.dealPayCallback`. Just above it, the direction reset already seems to depend on `localPlayer` existing. Without a player reference, the call throws, so `dealPayCallback` never gets set.

I'll guard each call with a null check and leave the surrounding flow as it is. With `petsData` null, the method still returns true. With `localPlayer` null, the order-list request is skipped, but `dealPayCallback = true` still runs. I'm not touching the login chain (`loginInfo.selectedLSInfo`). Tests should cover a null `petsData` returning true, and a null `localPlayer` still setting `dealPayCallback` without calling `getOrderList`.